The editor tests should also check that the popup's Close button works. Clicking it and then shutting down the test host must still end cleanly. Today that path can break, because teardown still tries to work with the editor's main form after that form is gone.

The shutdown helper returns true when there is no thread. While the thread is alive, it runs some code in a try block, probably to ask the editor's main form to close. It then waits up to 30000 ms in thread.Join, clears the thread and returns whether the join ended. Once a test closes the popup itself, the editor's main form may already be disposed while the thread is still running. Touching a disposed form in that block is the likely failure. I'll check the form's IsDisposed before entering that block and go straight to the Join when it is disposed.

The tool can be either the character editor or the film editor, each with its own MainClass.MainForm. So I'll add a small private MainForm property that picks the right one from tool, rather than branching inline. I prefer testing IsDisposed up front to relying on the existing catch, whose scope I still need to check. The form could still be disposed between the check and the call, so that catch probably still matters.

The tests in the other file will click "_CloseButton", assert the popup is no longer Visible, and then assert that host.Close() returns true.